In PowerStickController, the drag handling stores the pointer's world position in a local variable called `a`. That name says nothing about what the value holds, which makes the stick-following logic harder to read. Give it a descriptive name so the intent is clear, without changing any behaviour.

While `on` is true, the update converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. It puts the result in `a` and uses only `a.x`, offset by 5.8, to set `stick.position`. The y and z of the stick are kept. `realStickSprite` then moves by 1/15 of the pull measured from `startPosition`. Renaming `a` to `mousePosition` describes what the value is. It also fits the same cleanup in the other scripts, such as `pointerStartY` in the scroll view and `lineStart` in the aiming ball.

The variable is local to this block, so nothing outside it needs to change. Its two uses are the declaration and `a.x`. The name `mousePosition` does not clash with `Input.mousePosition`, because that one is always written with its class prefix. No test needs new assertions. It is enough to check that the stick still tracks the pointer's x with the same offset.